The table definitions under the Model_1801000 snapshot, including the CTA_AUDITORIA_PASAJE_A_CONTABILIDAD audit table, describe their column types and index types through the shared FentaTro.Doctor.Constants enums. A versioned model should be a fixed record of the schema. It should not depend on a shared namespace that can be renamed, renumbered or reorganised later. I want each table definition to state the SQL Server codes directly, with no dependency on that namespace. The comparison against a real database must report exactly the same results as it does today.

Right now each column in this table gets its type by casting an enum member to byte. DESCRIPCION and RESULTADO use SystemTypeId.varchar, ID_CTA_AUDITORIA uses uniqueidentifier, and the row ID uses @int. The primary key's IndexType is set from IndexType.Clustered, and the file carries a using for FentaTro.Doctor.Constants only to reach those enums. The result is that a frozen model version is bound to whatever those enums say at compile time. If anyone edits or moves them, an old snapshot quietly changes, or it stops building.

My plan is to write the byte values directly. These are the numbers SQL Server reports in sys.types and sys.indexes: 167 for varchar, 36 for uniqueidentifier, 56 for int, and 1 for a clustered index. I considered keeping the enums and copying them into the model namespace. That would still leave a shared definition that every snapshot depends on. Plain literals make each file self-describing and match what the comparer reads back from the catalog. Nothing else in the definitions should move. MaxLength stays -1 for varchar(max), 100 for RESULTADO, 16 for the GUID and 4 for the int, and the nullability flags and PK column list are unchanged. The comments still apply, so they stay.

The other audit tables in the same folder need the same rewrite, because they use the same pattern, for example TABLA_DE_CONCEPTOS, PROMOCIONES_POS and TABLAS_GENERALES_CUENTAS. I still need to check that no file in Model_1801000 keeps the Constants using after the sweep. I also need to check whether anything outside the models still relies on those enums. A test should build the model and assert that every column's SystemTypeId and every index's IndexType equals the value the old enum produced. Running the schema comparison against a matching database should report no differences.